Some drill-down navigations in the app do not behave the way they should. The production flow (straight to the production parts page when there is a single centre, to the centre picker when there are several, then on to the parts page once a centre is chosen) is affected. So are the capture and parts-consultation screens. All of them go through the default navigation mode. They should move forward as a proper step of the flow, so the screens chain together consistently.

Today every navigation in this view model calls NavigateToAsync with only the route and routeParameters, so it gets the navigation service's default behaviour. There are three such calls. One is the single-centre path, which adds "CENTROUNICO" = "S" and goes to PagePartesProduccion. Another is the several-centres path, which adds "CENTROS" and goes to PageSeleccionaCentro. The third follows a chosen centre, adding "CENTRO" and going to PagePartesProduccion. The service probably accepts a boolean third argument that switches how the page is pushed. I still need to check its signature and what it does when set.

I could change the service's default instead, but that would silently alter every other caller in the app. Passing true at each call site keeps the change opt-in and visible. The same edit is needed in PresConsultaPartesViewModel, for the PageCapturaParte, PageCapturaPresencia and PageCapturaSeleccione calls, and in CapturaSeleccioneViewModel, for the PageCapturaMarcaje, PagePresConsultaPartes and PageCapturaPresencia calls. Other view models may need the same, which I still need to check. The route parameters and the early return after the single-centre navigation stay as they are. A test should check that each of these paths sends the flag and still delivers the same parameters to the destination page.